The method that composes the MEF catalog into the static creator information uses misleading local names. `db` is a composition container, not a database, and `obj` says nothing about what it holds. The names should match what the objects are, so the code is easier to read and maintain, with no change in behaviour.

The method builds an AggregateCatalog from the assemblies and wraps it in a CompositionContainer held in a local called `db`. It creates a StaticInformation called `obj`, runs AttributedModelServices.ComposeParts, and only then assigns `obj` to `staticInformation`. The comments explain that the late assignment is deliberate, so a failed composition keeps the earlier creator set. Calling `db` a database misleads anyone reading, and `obj` hides that this is the StaticInformation being filled with creators. I am renaming them to `container` and `information`, which fit the types and the existing `aggCatalog` naming.

This is a pure rename of two locals inside one method. The `using` disposal of the container, the order of composition, and the assign-after-success rule all stay as they are. No callers or other files depend on local names. Existing tests that cover creator composition, and the rule that a failure keeps the previous set, should pass unchanged. No new test is needed.